The export format class does not build against the current distance-unit enum. Its three constructors name the metre unit with a lowercase spelling that the enum does not define. Elsewhere the project spells the same unit several other ways. Coordinate, Z and distance format strings for XML export are built from that unit, so the whole export path is blocked. All code that creates an export format should name the enum's metre member correctly and compile again. The numbers written to exported XML must stay exactly as they are today.

Each of the three XmlOutputFormat constructors builds three format strings with Distance.MakeFormatString: one for plane coordinates from coordRound, and one each for Z and distances from distRound. Every one of those calls passes DistanceUnit.meter. The enum's metre member is spelled Meter, so these references probably fail to compile. The same problem shows up across the project under other spellings: Meters, m and Default in distance rounding, and iFeet and uFeet in unit switches. The enum uses one set of names, and the callers do not match it.

The enum itself seems to invite a shortcut: add Meters, m, meter and Default as aliases with the same underlying value. I don't want that. It keeps several names for one unit, so the inconsistency survives. It also breaks any switch over DistanceUnit, because two case labels with the same value are a compile error. The label-formatting code switches on IFeet and UFeet, and other switches may exist. So I correct the callers. In this file that means using DistanceUnit.Meter in all nine MakeFormatString calls.

Behaviour must not move. Formats are still built in metres, and precisions still come from double.Parse on the same strings. Z still takes its format and precision from distRound rather than coordRound. The three overloads stay in lockstep, so the same rounding arguments give identical formats whichever one is used. I'm not touching the parse logic or its culture handling here.

Other files need matching edits to build. The schema writer rounds control points, benchmarks and the vertical datum difference with DistanceUnit.m. The line-range check uses Default. The label code uses Meters, iFeet and uFeet. A few neighbouring mismatches break the same build and probably go in with this work. PointDspStyle.NormalDist becomes NO_AddDist. SchemaVersion.ConfigValue becomes Default. The curve tangent code needs explicit (Angle) casts where a Distance quotient was assigned to an Angle. I still need to search for any remaining old spellings. Tests should pin down three things. Each constructor, given something like "0.001" and "0.01", yields the same coordinate, Z and distance format strings and precisions as before. Z follows distRound. Exported XML for a sample control point and benchmark is unchanged byte for byte.